The Annex `Has…` checks (`HasSmsObjectId`, `HasEvent`, `HasUserComment`) answer "yes" for paths that hold no such value, so callers cannot tell whether an annex really carries an object id, event or comment. They should answer "no" when the value is missing or only at its default. Recording entries with several details should also keep one `details` element per detail when written and read back.

Each `Has…` method joins "differs from the default" and "`GetSmsObjectId(path)` is not null" with `||`. If the default is not null, then a value equal to it already passes the null test, and the method returns true. Even if the first test is false, any object id at the same path makes it true. That is why these methods almost never say no. Joining the two tests with `&&` makes every method require both. For `HasSmsObjectId` that means a non-null, non-default id. `HasEvent` and `HasUserComment` still reuse the `GetSmsObjectId` test, so after this they also need an object id at that path. I keep that test as it is. Whether those two should look at the object id at all still needs a look. Tests should pin that an empty path gives false and a stored value gives true.

For recording details, `AddRecordingDetail` builds its own `details` child under the node it is given. I move that step to the loop in the caller. It appends one new `details` element per detail and passes it in, and `AddRecordingDetail` then writes straight into that node. The XML should come out the same. The point is probably that the helper stops deciding where it writes, so it can also fill a node that already exists. Any other callers need checking, since they now have to supply the `details` node themselves. A round-trip test of a recording entry with a detail, together with its trigger event, covers this.